When a client's current-account statement is requested with an end date earlier than the start date, the request is not clearly refused. It should be refused with the message "A data final é anterior à data inicial" and still return an empty statement rather than a missing one, so callers need no null checks.

In this test, GetExtratoDocumentosContaCorrente already returns an empty collection when a client has nothing posted between Dia(1) and Dia(31). The existing comment says the statement is "empty, not missing", and callers rely on that. The reversed period, Dia(31) to Dia(1), is different. I need to check how the method handles it now. It probably queries with the bad bounds and gives no explanation through the out msg, or it may return null on the error path. Either way the caller cannot tell a wrong period from an empty account.

My plan is to check the dates at the start of the method. If the end date is before the start date, it sets msg to "A data final é anterior à data inicial" and returns an empty list, not null. That keeps the empty-not-missing contract on the refusal path as well. Equal dates must still be accepted, because only a strictly earlier end counts as reversed.

I am extending the existing test instead of adding a separate one. The client Ana and the Nif are already set up there, and both assertions belong together: the result is empty and msg is the exact text.